When a player has signed in on all seven days and opens the daily sign-in panel on a new day, the week should start over. It doesn't look that way. The diamond amounts appear, but the day tiles keep whatever look they last had. The first day is not marked as today's sign-in, and the other days are not shown as upcoming. The panel should show a fresh week in that case: the first day as today's pending sign-in and the remaining six as future days. That way the player can see the cycle restarted and knows what to claim.

In the panel setup, I read `signNum` from `GameSign.getSignNum(Tools.mode_id)` and then loop over the seven children of `signInDays`. Inside that loop, the rollover check (`GameSign.isNeedSign(...) == true && signNum == 7`) sits in front of the per-day visual logic. When it holds, it calls `GameSign.resetSignNum` and does nothing else for that child. The local `signNum` is never changed, so the condition stays true on every pass. The reset runs seven times, and no tile ever gets its `sign_done`, `sign_after` or `sign_today` sprite or its child toggles. Only the diamond text is written. That explains the stale tiles after a completed week.

The fix is to do the rollover once, before the loop. I reset through `GameSign.resetSignNum` and also set the local `signNum` to 0, so the loop renders the new week in the same call. Then the loop is a single three-way branch on `i` against `signNum`, with no special case inside it. With `signNum` at 0, index 0 falls into the else branch and gets `sign_today`, and indices 1–6 get `sign_after`.

I considered re-reading the count from `GameSign` after the reset. I prefer assigning 0 directly, because it doesn't depend on whether the stored value is updated synchronously. Two edge cases need care. If the week is complete but today is already signed, `isNeedSign` should probably be false, and all seven tiles should show as done; the new code keeps that, since every `i < 7`. In the ordinary mid-week case, behaviour is unchanged.

A test should pin down the rollover. With seven days signed and signing needed, opening the panel should show tile 0 with the today sprite, with child 0 active and child 1 inactive, and tiles 1–6 with the after sprite. The stored count should end up at 0. A second test should cover seven days signed with no sign needed, where all tiles show as done.